When the "mark mail as read" option is on, items a POP3 client retrieves but does not delete stay unread in the feed reader. Only deleted messages get marked read. Retrieving an item by mail should also count as reading it, so the reader's unread state matches what the user has seen.

Today `Update(markReadMsgs, deleteMsgs)` loops over `deleteMsgs` and acts only where a bit is set. Depending on `IsMailUnread` and `IsMailLater`, a deleted row is marked read and/or has its later mark cleared. The `markReadMsgs` bitset is never consulted. So a message the session flags as retrieved, but that the client keeps, is ignored. I'll add a branch ahead of the delete handling: when `markReadMsgs[i]` is set, `deleteMsgs[i]` is not, and `fIsUnread` holds, call `NewsItem.MarkRead(Rows[i], true)`. Deleted messages keep their existing path, so they aren't processed twice. Retrieved messages don't get the later-mark clearing, because that belongs to deletion.

The loop still uses `deleteMsgs.Length`. That assumes both bitsets have the same length, and the session creates both from `Store.Count`. A test should log in over POP3 with `IsMailUnread` on, RETR both items, then QUIT without DELE, and check that both rows end up read. It should also confirm that nothing changes when the option is off.